Closing the document editor window hangs or crashes under Mono. The user confirms closing, the document closes, and then the application never exits cleanly. Under .NET on Windows the same action works. The cause seems to be that exiting the application closes the window, and that closing asks the editor to close again, over and over. Once the user has agreed to exit, the window's own closing should go ahead without asking again. The editor should then shut down the same way on both runtimes.

AttemptClosing asks View.DocumentPreview.AttemptClosingDocument whether the document may close. If yes, it calls Application.Exit and returns true, so the closing event may proceed. The other exit path calls Application.Exit directly once the same check passes. The trouble is that Application.Exit closes the main window, and that window's Closing handler leads back into AttemptClosing. .NET ignores an Exit issued while one is already in progress. Mono does not, so each nested Exit triggers another Closing, then another AttemptClosing, and the recursion never ends. The user may also be prompted again about a document that is already closed.

The simplest guard lives in the controller itself. I add a private flag, m_exiting, and set it just before each Application.Exit call, on both exit paths. At the top of AttemptClosing, if the flag is already set, I return true at once so the window's closing just proceeds. I considered changing the form's Closing handler or the Exit call itself, but the re-entry happens through this method. Guarding here covers every caller and keeps the "user already agreed" state in one place. The flag is set only after the user has agreed. If the user keeps the document open, the flag stays false and a later close attempt asks properly again. I also drop the now-unused using directives while I'm in this file.

A test should drive AttemptClosing while Application.Exit re-enters it. It should check that the document-closing prompt is consulted only once and that the call returns true. A declined close should return false and leave a later attempt free to ask again.